The rename planning for indexed files and folders hard-codes a limit of 100 affected Project Items in two places. That limit should come from one shared definition that is also used by the folder rename path, so the cap cannot drift between code paths.

IndexedEntryRenameService builds a list of item updates for a file or folder rename. It fails the plan when the count exceeds a literal 100, in both the file branch and the folder branch. The comment says at most 100 item updates are allowed and that the plan fails rather than truncating. ProjectFolderRenameService exposes MaximumAffectedItems, and I want both checks to read that value, so the rename paths share one cap. This matches the wider cleanup that is replacing magic values with named ones, such as the companion endpoint and the file-weight bounds.

The comparison stays a strict greater-than, so exactly the maximum is still allowed. The failure messages still spell out "100" as text. I need to confirm that MaximumAffectedItems is 100 and reachable from this class. If it ever changes, those messages and the comment would be stale, so they probably should be built from the constant too. A test should pin that a list at the limit is Ready and one item over it Fails, for both the file path and the folder path.